Two methods of IconFormationInventory are hard to read because their locals have meaningless names. The tooltip builder loops over formations with a variable called keyValuePair. The quest-indicator logic uses text, num, num2 and another keyValuePair. Anyone changing the tooltip or the quest indicator has to keep translating these names back into what they mean. I want each local named for what it holds. The tooltip text, the "?" and "!" indicators, the outline colours and all other behaviour must stay exactly as they are.

The tooltip code walks this._formations, a dictionary from ClanHelpers.Formation to int. For each entry it appends the localized formation name, and it appends " - " plus the count when the value is greater than 1. The loop variable is called keyValuePair, which says nothing about what the entry is. The quest indicator code is worse. It seeds text with an empty string and num with 0. It loops over QuestManager.Instance.currentQuests, stores CheckQuestStatus in num2, and keeps the maximum in num. It then resets the outline to white and inactive. Status 1 gives a yellow "?" with a yellow outline. Status 2 gives a green "!" with a green outline. In both of those branches it sets indicatorText and makes it active. The comments already explain this logic, but the names work against them.

The fix is purely a rename. The formation loop variable becomes formation. The quest loop variable becomes questEntry, because its Value is the Quest and its Key is an int, so calling it quest would be misleading. num2 becomes questStatus, num becomes highestStatus, and text becomes indicator. I considered tidying the structure as well. indicator is only ever assigned just before use, and the two status branches are nearly duplicates, so a helper or inline literals would be possible. I'm leaving that out so the change stays a behaviour-free rename that is easy to review. The existing comments already talk about the highest status and the displayed count, so the new names line up with them.

Edge cases just need to be preserved. The comparison stays strictly greater-than for both the count check and the max tracking. highestStatus still starts at 0, so an empty quest dictionary leaves the outline reset and the indicator hidden. The early return after the status-1 branch stays where it is. The status-2 branch still has no return and simply falls off the end of the method. All these identifiers are locals, so nothing outside these methods refers to them and no other file needs touching.

For verification, a test should check a few things. A formation with a count of 1 should show only its name, and a count of 2 should show "Name - 2". With mixed quest statuses 1 and 2, the green "!" and green outline should win. With all statuses 0, the indicator should stay inactive and the outline inactive. Any existing checks on this UI should pass unchanged.